The CAD plug-in serializes the workflow input with camelCase keys, and it sends the glossary list as "glossaryRefs". The agent workflow program reads stdin input as snake_case through the shared pipe JSON settings, so languages and glossaries do not arrive. The plug-in's output needs to match the program's input contract.

At the moment SerializeWorkflowInput builds an anonymous object with sourceLanguage, targetLanguage, domain, glossaryRefs and session, and it serializes that with the default JsonSerializer settings. Those keys come out camelCase. The workflow program deserializes each stdin line into TranslationWorkflowInput using PipeJson.Options, which expects snake_case. So camelCase keys with more than one word, such as sourceLanguage, probably don't bind, and "glossaryRefs" doesn't match the glossary paths property at all.

I'll pass PipeJson.Options to the serializer so that one naming policy covers both ends. I won't hand-write snake_case names in the anonymous type. I'll also rename the member to glossaryPaths so the policy turns it into the input's name, which is probably glossary_paths. I still need to confirm that the input record's property really is called GlossaryPaths. The doc comment should say that keys follow PipeJson. The nested session object will now serialize snake_case too, and that fits how the program reads it. A test should round-trip SerializeWorkflowInput into TranslationWorkflowInput and check that the languages, domain, glossary paths and session all survive.